The stats screen code has stray double semicolons where the MostEnemyHit and Distance labels are set. The values display correctly, but the empty statements are noise. A warning-clean build is wanted, alongside similar tidy-ups elsewhere in the project.

In the Stats class, the block that fills the UI labels assigns MostEnemyHit_Text.text and Distance_Text.text with a trailing ";;". C# reads the second semicolon as an empty statement. It does nothing at runtime and raises no "possible mistaken empty statement" warning, but it invites someone to wonder whether code was meant to sit there. The fix is simply to drop the extra semicolon on those two lines. Nothing else in the block needs to change: the int casts on BestScore, Distance and the gun times stay as they are, and the ToString calls stay too.

This belongs with the other small cleanups: a self-assignment of VelocityMagnitude, Vector3.forward * 0f in place of Vector3.zero, and a vague temp name. Behaviour stays identical. Checking the build for warnings and opening the stats screen is enough to confirm it.